The Facebook helper code has misspelled local variable names, such as `_slipData` in the web-data parser and `_scopePermisson` in the permission-scope builder, plus similar typos and copy-pasted names in the listener. They make the code harder to read and search. The names should be corrected without changing any behavior.

In `WebDataParser<T>`, the array from splitting the input on ';' is called `_slipData` when it means "split". In the method that builds the `{scope:'...'}` string from the permission bits, the accumulator is `_scopePermisson`. Both are locals, so renaming them to `_splitData` and `_scopePermission` touches nothing outside these methods. The logic stays as is: the length check, the loop, the leading-comma `Remove(0, 1)` and the `'}` suffix. The listener has the same kind of problem. Its locals are `infoArry` and `friendInfoArryAction`, and the last name was reused for the picture, access-token and post-message callbacks, where it reads wrong.

I am keeping this to names that cannot change behavior or the public surface. `FBFrindeInfo` is misspelled too, but renaming a type would ripple through every caller. Renaming the `FrindeInfo` delegate parameter is low risk but still needs a look for any named-argument uses. There is no behavior to test. The check is that the project still compiles and that the parser and scope string give the same output as before.